Several unit-preference getters in the settings class copy PreferenceOverallMeasurementSystem into a local variable that is used only once, right before the switch. This adds noise to otherwise simple code. The switch should read the property directly, with no change in behaviour, so the getters are shorter and consistent to read.

Right now the getters for the flow, length and volume units each copy PreferenceOverallMeasurementSystem into a local named preferenceOverallMeasurementSystem and then switch on that local. The local is never read again, so it adds a line and a name without adding meaning. I will switch on the property directly. The property is read exactly once either way, so evaluation order stays the same and so does the Imperial branch that returns GallonsPerHour, Feet or Gallons. The remaining cases are probably untouched by this cleanup as well. I will leave alone any getter that uses such a local more than once, because inlining that one would read the property several times.

I will also check the other getters in this class, and possibly the other files, for the same pattern so the style stays uniform. Existing tests that map each measurement system to its expected unit should pass as they are. A test should check that every getter still returns the right unit for each OverallMeasurementSystem value.